The framework test class names its tests after numbered jobs from a planning document (Job61_CrudModuleEndpoints through Job613_EndpointsRequireAUserByDefault), and its summary comment says it covers "Jobs 6.1-6.13". Those numbers mean nothing to anyone reading the code or a test report, and they go stale as soon as the plan changes. The test names should describe only the behaviour they check. The summary should not cite job ranges. This should match the other job test suites, which are dropping their own job-number references at the same time.

Each test method in FrameworkJobsTests carries a prefix built from a job number: Job61_, Job62_ and so on up to Job613_. The summary comment says the class covers "Jobs 6.1-6.13 through the example host's own wiring." After the prefix, every name already says what the test checks. CrudModuleEndpoints, ODataQueriesOnLists, ValidationOnAddUpdateAndPatch, TenantFromRoute and OutputCachePerTenantWithETagAndEviction all read fine without the number. So the prefix only points at an outside numbering scheme that a reader of the test runner output cannot look up.

The prefixes have a second problem. They jam a dotted number into an identifier without the dot, so Job610 and Job61 look alike, and sorting by name puts Job610, Job611, Job612 and Job613 before Job62. Any ordering the numbers seem to promise is not real anyway, because xUnit does not run facts in name order. Dropping the prefix removes that confusion.

I could keep the numbers in a trailing comment on each [Fact], but that still ties the code to a plan document. The parallel suite for part 003 shows the direction the project is taking: its per-fact comments like "// 3.1" and "// 3.2 and 3.11 (JSON Patch)" are going away, and its summary is losing "Jobs 3.1-3.11". So I am removing the references outright rather than moving them. For the summary I keep the sentence and only replace the range, so it reads "The jobs through the example host's own wiring." That keeps the word "jobs" and the class name, which still makes sense as a loose label for what the suite exercises.

Renaming the methods changes how the tests appear in results and in any filters. If a CI script or saved run configuration filters on names like Job61, it would stop matching. That needs a check across the repository, though probably nothing depends on these names. I also need to make sure no two stripped names collide inside the class. Reading them through, all thirteen stay distinct. Nothing else calls these methods, since they are xUnit facts found by reflection. Helpers such as PostOrder, Client and GetJson keep their names and signatures.

The test bodies do not change. Each test keeps its assertions: status codes such as Unauthorized for a null user, NoContent for an empty ui-settings read, and the seeded "dark" theme colour. The class still takes the WebApplicationFactory<Program> fixture. The rename affects only identifiers and one comment, so no behaviour moves and no new test is needed. The existing suite is the check: after the rename, the same thirteen facts should be discovered and should pass exactly as before.

Last, I should search the rest of the solution for leftover "Jobs 6." or similar range references in other test summaries or docs. That keeps the clean-up even with the part 003 suite, and it avoids leaving one file that still talks about job numbers when the others no longer do.